In GameManager, the two scene transitions to the "100Loading" scene spell out the full UnityEngine.SceneManagement.SceneManager path. This makes the code noisy and inconsistent. They should read as short, plain SceneManager calls, and game behaviour must not change.

In this branch, s_id 0 sets ReadDate.Instance.sceneName to "02_Main". The dungeon path sets the dungeonBase from simple_dungeon[level - 1] and sceneName to "03_Fight". Both then call UnityEngine.SceneManagement.SceneManager.LoadScene("100Loading") with the full namespace. The loading scene probably reads sceneName to find its real target, so the calls themselves are fine. The problem is only readability and consistency. I'm shortening both to SceneManager.LoadScene and keeping the scene name and the order of assignments exactly as they are.

This only compiles if the file has a using UnityEngine.SceneManagement directive, which I still need to confirm at the top of the file. I also need to check that no project type, and no type from another imported namespace, is named SceneManager. If one is, the short name could fail to compile as ambiguous, or bind to the wrong class. No test is needed beyond a clean build and checking that both the main and fight paths still reach the loading scene.